The identifiers for the W83627 Super I/O chip collide with each other and with other devices. EX_VOLTAGE_PARAMETER and the three GPIO port constants are plain 0–3, so they can match unrelated IDs. TEMP3_TEMP and TEMP4_TEMP are scattered through the register list. Every W83627 identifier should sit in its own non-overlapping numeric block, and the VSB voltage should be selectable as an extended voltage parameter.

Right now SuperIOW83627 defines EX_VOLTAGE_PARAMETER, GPIO2_PORT, GPIO1_PORT and GPIO7_PORT as int constants 0 through 3. DEVICE_REG starts at 32100000 and DEVICE_GPIO_BIT starts at 32200000, and both count up implicitly. Values as small as 0–3 can easily clash with other tables or default values. EX_VOLTAGE_PARAMETER is a single constant, so it can't name which voltage is meant. TEMP4_TEMP sits in the middle of the fan config entries and TEMP3_TEMP sits at the end, which makes the ordering hard to follow. I want one contiguous range. The ports become 94000–94002. DEVICE_REG starts at 94003 with TEMP3_TEMP and TEMP4_TEMP first, followed by the fan entries in their existing order. EX_VOLTAGE_PARAMETER becomes an enum whose only member, VSB, is 94034. DEVICE_GPIO_BIT then starts at 94035.

The hard part is that those two anchors are hand-picked. VSB = 94034 only works if DEVICE_REG ends exactly at 94033, so I need to count its members carefully. Any register added later will shift the block into VSB. Callers that used EX_VOLTAGE_PARAMETER as an int now have to use EX_VOLTAGE_PARAMETER.VSB, and the dispatch code elsewhere that switches on these numbers probably needs updating too. A test should check that FANOUT3_CRITTEMP + 1 equals VSB and that VSB + 1 equals GPIO2_BIT1. It should also check that no value overlaps another Super I/O class's range.